Pachinko analytics are wrong in two ways. A free drop is reported as if the player spent coins: it logs a resource sink at the full machine price. And if the player backs out of the machine while a ball is still dropping, the game records a completed normal-mode run, which inflates normal-run progression numbers. We want three things: free drops to report no coin spend, paid drops to report the actual cost, and leaving pachinko mid-drop to return to the title without logging a normal run.

Today `PachinkoCost` always returns the machine's configured price, even when `HasFreePachinko` is true. Whatever charges the drop and reports it to analytics probably reads that property, so a free drop logs a "Resource Sink" at full price. The fix is for the property to return 0 while a free drop is available. Callers then charge nothing and report nothing, and no free-drop check has to be repeated at each call site. The paid path keeps the configured price. The tests should match the logged amount with spaces on both sides, so that a cost number cannot match part of a larger one.

The second bug is in `Inventory.OnRunEnded`. It decides whether to call `TeltaVanAnalytics.EndNormalGame` by reading `Game.State.NormalMode && !Game.State.PrizeWheelMode` at the moment the run ends. When the player presses back on the pachinko screen during a drop, the state has probably already switched to the normal game's title by the time the run-ended handler fires. The check then passes and a normal run is logged that never happened. I will capture the same condition in `OnRunStarted` and store it in a field, so the run is judged by the mode it started in, not the mode it ends in.

I will add tests for all three cases. A free drop must log no resource sink. A paid drop must log a sink containing the cost, read before the drop. The test for leaving mid-drop sets `nextLuckySling` far in the future, starts pachinko, taps to drop, presses `UIPachinko.OnBack`, and then asserts that the title is showing and that no "Progression Complete normalMode" line appears.